The "new install on the same device" test builds its fresh data folder by copying a `native_device_id` file out of the parent of `Application.persistentDataPath`. That assumes the id is stored in a file at a fixed spot. The test should seed the fresh install with the device id the running client actually reports, so it does not depend on where that id happens to be stored.

Right now the test takes the directory that contains `Application.persistentDataPath` and keeps it in `install`. After `StartWorld.Quit()`, the `newInstall` delegate copies `native_device_id` from that directory into a temp folder. That only works if the native layer keeps the id in exactly that file, beside the persistent data folder. If the id lives somewhere else, or the file is never written, the copy throws, or it carries over an id the client is not really using.

I'll read the id from `client.Native.GetDeviceID()` before quitting, because the client is probably not reachable after `Quit`. Then `newInstall` writes that string into the fresh folder's `native_device_id` with `File.WriteAllText`. This still assumes a fresh folder picks up its id from that file name, and that is worth a check in the native code. The test then only passes if the rebooted client, carrying the same device id, loads the server's GameData and ViceIsland saves.